The driver wrapper class uses confusing local names. The type loaded from the driver assembly is called as if it were an example. Every setter builds its argument array under a throwaway name. SetElectric takes a parameter named "pressure" even though the value it sends is an electrical set value. Someone reading or maintaining this reflection-based wrapper has to keep working out what each name really means. The names should describe what they hold: the driver type, the invocation arguments, and an electrical value. Behaviour, driver lookups and return values must stay exactly as they are.

The class loads a driver assembly and gets the type whose name matches FileName. It then looks up about twenty methods on that type by string name, such as ChangePort_Method, SetPressure_Method and GetElectricUnit_Method, and stores each MethodInfo in a field. Every public wrapper (ConnectToDevice, SetPressureChannel, SetPressure, SetPressureUnit, SetElectricChannel, SetElectric, SetElectricUnit) builds a one-element object array, puts its parameter in it, and calls Invoke on ObjectDevice inside a try. Any exception, or a return value that does not cast to bool, turns into false. Nothing about that flow is wrong. The trouble is only in the names.

The type variable is called exampleType, which suggests a sample rather than the real driver type. It is the driver type, and the comments around it already talk about a damaged driver and driver methods. The argument arrays are all called temp, which says nothing about what they are for. SetElectric is the worst case. Its parameter is named pressure, and its own summary comment has to explain that the value actually goes to the driver as the electrical set value. A comment that exists only to excuse a misleading name shows the name should change.

So I rename exampleType to driverType everywhere it is used, temp to args in every wrapper that builds an argument array, and SetElectric's parameter to value. I considered something more structural, such as a shared helper that builds the array and wraps the invoke, since the setters are nearly identical. That would change control flow and how exceptions are caught in each method, and it is more than this task needs. Plain renames keep the try/catch blocks, the DLLOpened checks and the bool casts exactly as they are, so review only has to confirm that names changed consistently.

The string literals passed to GetMethod must stay untouched, because they have to match the method names in the driver assembly. I only change the variable the lookups are made on. The same goes for the comment explaining that a null driverType makes the first GetMethod throw. That behaviour stays the same, only under the new name. Renaming SetElectric's parameter is not completely invisible to callers. Positional calls are unaffected, but any C# caller using a named argument like pressure: would stop compiling, so I should search the project for that. Changing the name also leaves the summary comment above SetElectric describing the old name. That comment needs a look once the rename is in place, because it will no longer match the signature.

Nothing else should need to change. The fields, the public method names and the return semantics stay the same, so callers that pass arguments by position see no difference. Because the local names are scoped to each method, reusing args in several methods causes no conflict.

A test should pin down that behaviour really is unchanged. With DLLOpened false, each setter returns false without invoking anything. With a stub driver loaded, SetElectric passes its double through to SetElectric_Method unchanged, and SetPressureChannel passes its int. ConnectToDevice hands the port name to ChangePort_Method before calling ConnectDevice_Method. A driver that throws, or returns a non-bool, still yields false. A successful build confirms that no named-argument callers of SetElectric were broken.